The biscuit delivery ship has no working oven, so a crew flying it cannot bake biscuits aboard. The ship's prefab needs a functioning oven a couple of metres to port of the captain's spawn. It should show its recipe panel, cook a chosen biscuit with visible progress, particles and light, and let the player take the finished biscuit with the activate key. Its matter supply should begin full and pay each recipe's cost, and its state should stay in sync across the network.

The prefab setup already patches the fluffy ship, giving it dialogue roots under InteriorStatic. Nothing gives it a PLFluffyOven, though, so the game's list of ovens stays empty on that ship and no recipe panel ever shows. The oven class reads several transforms and arrays: UI_RootTransform, ProgressUI_RootTransform, SupplyUI_RootTransform, BiscuitVisuals_RootTransform, CookingParticleSystems and CookingLights. All of these have to exist before it builds its panels on the ship's world canvas, or it probably fails on null references. The oven also syncs its cook, so it needs a PhotonView that observes it.

I'll add a BiscuitOven helper, called with the ship info loaded from NetworkPrefabs/FluffyShip_01, that builds the oven as a child of InteriorStatic at local x −2. It adds the PhotonView and the oven, registers the oven in ObservedComponents, and creates child objects for each root at staggered heights: biscuit at 1, progress at 1.5, recipe panel at 2, supply at 2.5. One particle system and one light fill the arrays. I'm using the existing Child helpers rather than a new prefab asset, to match how the dialogue roots are made. Separately, the oven's supply fields default to 0. I'm setting both current and max to 10, so the oven starts full instead of refusing everything.

The test should find exactly one oven with supply 10. A classic biscuit comes out "Perfectly Cooked" at level 2 and drops the supply to 9. Three accuracy biscuits then bring it to 0. After that, a further classic is refused: no cook starts and no item is added.